When reports, procedures and tables are listed by domain or by area, objects with an excluded status (for example, deleted ones) still come back even when the caller asks to leave them out. These listings should respect the requested status exclusion, as the other listings presumably do, so removed objects stop showing up.

In the report selection command, the by-domain and by-area methods build a DbCommand with domain_id or area_id, object_type and the custom-fields setup. They also receive a notDeletedOnly value, but that value never reaches the command. The SQL FROM fragments for reports now get a condition on the databases join that reads @not_status. When it is null, the condition passes every row. Otherwise it drops rows whose COALESCE'd status equals that value. If the command does not supply not_status, the query probably fails at execution because the variable is undeclared. So both methods need to add the parameter. It goes right after object_type in the fluent chain, before SetCustomFieldsForSelect, the same way the procedures and tables commands do it.

I am passing the value straight through and not branching in C#. That keeps one SQL text for every caller, and the null case in the SQL already means "no filtering." I still need to check that AddParameter turns a null notDeletedOnly into DBNull, not a missing parameter. A test should cover both methods in both cases: with a status value, matching reports are excluded, and reports whose status is null still appear because COALESCE turns null into an empty string. With null, every linked report comes back. The nested query path also uses @not_status now, so whichever command builds that path probably needs the same parameter. I still need to look at it.